When setup is started in uninstall mode with a dash-style switch such as "--uninstall" or "-uninstall", the uninstaller takes that switch as the install folder and works against the wrong path. Only a real path argument should count as the folder, and switches in either style should be ignored.

At startup in uninstall mode, the code builds UninstallerWindow from the first entry in e.Args that does not start with "/". The comment beside it already admits the flaw: a switch written as "--uninstall" or "-uninstall" passes that test and is handed over as the folder. If the temp relaunch failed, no argument matches and the window gets null. The fix is to widen the predicate so that an argument starting with either "/" or "-" counts as a flag, and the comment should then say that.

One edge case is a real folder argument that begins with "-". Windows install paths normally start with a drive letter or a UNC prefix, so this is probably acceptable. I also still need to check what UninstallerWindow does when it gets null. A test should pin down that the args "--uninstall" followed by a path yield the path, "-uninstall" alone yields null, and the "/" form behaves as before.